Other parts of the codebase refer to snap types, orientations, value-label kinds and relative-unit kinds that these enums do not define, so the project does not build. The enums need to offer every member the callers use, so those references compile again.

Today `SnapType` stops at `ParentSnapping`, `Orientation` only knows `Undefined`, `Horizontal` and `Vertical`, and `ValueLabelType` ends at `Dimension`. Callers probably expect finer snapping modes (center, edge, side), orientations such as in-Z, length and width, and label kinds for length and model or zone width/height. Some callers also use the misspelt `Horizonatal`. I append the new members after the existing ones so the numeric values of the current members stay the same. I do not rename the misspelling at its call sites. I add it as an alias that equals `Horizontal`, so both names map to one value. `RelativeUnitType` gets the same kind of aliases: `None`, `LengthBased` and `AreaBased` point at the existing members.

Aliases carry a risk. Any `switch` that lists both an alias and its target fails to compile, and `ToString` may return either name. Those call sites still need a look. Elsewhere the size conversion moves to `with` expressions, probably because the size type is no longer mutable. Tests should check that each alias equals its target and that the existing members keep their values.